The class in the MELROFEN namespace has two relationship lookup tables, `ngrelation` and `ngrelation1`. The names don't say what separates them. One maps numeric codes to relationship names. The other maps names to names and is used by `Getrelationship`. Anyone reading `Getrelationship` or picking a table has to open both dictionaries to see which is which. I want the name-keyed table to have a name that says it is keyed by relationship name, so its purpose is clear where it is used. Lookup behaviour must not change.

Right now `ngrelation` is keyed by numeric strings "1" through "11" and returns labels like "SPOUSE" or "DAUTHER IN LAW". `ngrelation1` is keyed mostly by the labels themselves, such as "SPOUSE", "SON" and "DAUTHER_IN_LAW", plus a stray "11" entry. `Getrelationship` checks `ngrelation1.ContainsKey(rel)`, returns the mapped value, and falls back to "OTHERS". The trailing "1" doesn't tell you the second table takes names instead of codes, so it's easy to reach for the wrong one.

I'm renaming it to `ngrelationByName` and leaving its contents exactly as they are. That includes the odd "11" key and the underscore spelling of "DAUTHER_IN_LAW", which differs from the spaced "DAUTHER IN LAW" in `ngrelation`. Renaming `ngrelation` too, for example to a "by code" name, would be symmetric. But that table probably has more callers, so I'm leaving it alone to keep this change small. Merging the two tables doesn't work because their keys mean different things.

The field is public and static, so other code in the project may reference `ngrelation1` directly. I need to search the project for every use and update each one, or the build will break. Inside this class, `Getrelationship` is the usage to update. A test should confirm that `Getrelationship` still returns the mapped label for a known name like "SON", returns "OTHERS" for "11", and returns "OTHERS" for an unknown string.